When a material 2 (sign plate) file with a stored cut method of 2 or 3 is opened, the editor's data keeps the list position instead of the file's stored value. Once loaded, the data should hold the stored value and the cut-mark box should still show the right item.

Material 2's cut-mark list has no half-cut item, so stored values 2 and 3 are list items 1 and 2. Today the loader works out that list index (iSegMark) and writes it into Data.iHCutMethod. The material handler then copies iHCutMethod straight into cb_SegMark while the file loads. The combo box ends up right, but the data now holds something other than what the file stored. A file with ED 3 reads back as 2, and later code or a save probably treats that as a different cut method.

I want the index mapping to happen where the value meets the list, not in the data. The loader will assign FI.ED directly. The material handler's file-loading branch will map stored values of 2 or above down by one when cb_Material is on material 2, the same way it handles the preference above it. Values 0 and 1, and all other materials, keep a one-to-one mapping. The loader still computes iSegMark, and I should check whether anything still uses it. A test should open a material 2 file with ED 3 and check that cb_SegMark.SelectedIndex is 2 and Data.iHCutMethod is 3.